In the image generation AI settings page, the load and save methods hold the selected account and current board in the abbreviated locals `acc` and `brd`. Across the project we are replacing terse or misleading local names with descriptive ones so the code reads plainly. Here the locals should read as the account and the board. Loading, saving and the comments describing them must behave exactly as they do now.

When the page opens, it copies `AccService.SelectedAccount` and `AccService.CurrentBoard` into `acc` and `brd`. It then passes their `Id` values to `Db.AISettingsMgr.Get` with `TaskType.ImageGeneration`. `SaveSettings` reads the same two properties again into locals with the same names. It then writes their ids onto `_settings.AccountId` and `_settings.BoardId` after `_settings ??= new()`. The abbreviations add nothing, and the comments beside them already say "account" and "board". So I am renaming to `account` and `board` in both methods, which fits the wider cleanup: `boards` becomes `accountBoard`, `image` becomes `followUser`, and `Trans` becomes `_transactions` elsewhere.

I keep the change to the locals only. That means no helper for the duplicated reads, and no caching of the account and board between load and save. The comment says settings are saved under whichever account and board are selected at save time, so that re-read has to stay. The null dereferences the comments warn about stay as they are. I still need to check that no other local named `account` or `board` already exists in either method, since a clash would fail to compile. No test should need to change. The existing expectation that settings load and save under the selected account and board still applies.